The notes sort order is referred to inconsistently across the shell. The view model's sort commands and its sort submenu use one set of NotesSort member names (Modified, BookOrder, Highlighter, Note). The view's menu-check code uses another (Book, LastModified, Highlight, Note). The two cannot both match a single enum, so the shell no longer builds cleanly against NotesSort. Every place that sets or checks the notes sort order should use one agreed set of member names. The four sort choices (last modified, book order, highlighter, note) should then behave and show their checked state exactly as they do now.

In this view model, SortByLastModified, SortByBookOrder, SortByHighlighter and SortByNote each pass a NotesSort value to fItemsMgr.SetNotesOrderBy and then call LoadDetailList. The sort submenu builds four MenuItemViewModel entries and marks one checked by comparing fItemsMgr.GetNotesOrderBy() against those same values. The view's menu code reads NotesListViewModel.NotesSortOrder and compares it against differently named members for the same four choices. Only Note is spelled the same in both places. The enum is settling on a single k-prefixed naming: kLastModified, kBookSequence, kHighlighter and kNote. Every reference has to move to those names together, or the build stays broken.

I am doing a straight rename at each use site rather than adding aliases to the enum. Keeping the old names as duplicate members would let both spellings linger, and that drift is what caused this problem. The mapping follows the meaning of each choice, not the spelling. Modified and LastModified both become kLastModified. BookOrder and Book become kBookSequence. Highlighter and Highlight become kHighlighter. Note becomes kNote. Getting a pair wrong would compile fine but silently check the wrong menu item, so I pair each method and menu entry with its resource label (LastModifiedMenu, BookOrderMenu, MarkerMenu, NoteMenu) while editing.

Other code that touches NotesSort probably needs the same treatment. That includes the items manager's ordering logic and any persisted sort setting. If the setting is stored by name rather than by value, a rename could stop an existing saved preference from loading, so that needs a look. A test should drive each SortBy method and assert that GetNotesOrderBy returns the matching member. It should also assert that exactly one submenu entry, the right one, is checked.